The null-tolerant handling in the license checker hides malformed data. A server reply without details, or a product feature entry with no name, is quietly treated as "nothing matched", so bad input never surfaces. Such input should fail visibly instead of being absorbed, so that broken responses get noticed and fixed at the source.

Today the IGES feature getter applies null-conditional access to each feature and its Name, and turns a null comparison result into false through GetValueOrDefault. The server-response adjustment returns early when serverResponse.Details is null, and its comment says so. In both places a malformed object looks the same as a legitimate "no match", which is the problem I want to remove. I am keeping the null-conditional access on License and ProductFeatures, because a missing license or an empty feature list is a normal state, not a malformed one.

Once the early return is gone, a null Details throws at the Details.RegistrationKey access. A null feature entry, or one with a null Name, also throws inside Any. I also need to trim the comment so it no longer promises that a reply without details passes through unchanged. The callers of both paths still need a look, to see whether an exception there is caught and reported sensibly. Tests should pin down that a null Details and a nameless feature now raise errors, while a missing License still yields false.